The spreadsheet-sync tool class is hard to read because many local variables have terse, cryptic names: `ss` for the design spreadsheet path, `xa` for the xlsu arguments, `ns` for a namespace prefix, `e`, `te` and `ca` for XPath expressions and nodes, and even `var` for a context variable. Anyone tracing the create/merge flow or the row-matching loop has to keep decoding these. I want the locals renamed to descriptive names so the intent is clear at a glance. Nothing a user sees should change: the same xlsu command lines, log output and spreadsheet handling.

The code works, but it reads badly. The method that handles the Start/Refresh/RefreshAndSync/Sync/Merge actions builds the path to DataAquarium.Design.xlsx under $ProjectPath, stores it in `ss`, creates it from a template if it is missing, and then passes `ss` into one of five `XlsuArgs` constructions queued on the thread pool. `Execute` casts its object parameter to `XlsuArgs xa` and formats `xa.Action`, `xa.Path` and `xa.Schema` into the xlsu.exe argument string. Further down, the log writer copies the schema root's namespaces into `nm` and onto the log root with a loop variable `ns`. The per-row loop compiles `e`, then, when no node matches, compiles `te` from the template's select attribute and appends into `ca`. Each of these names forces the reader to work out its role from the code around it.

Renaming is all I intend here. The new names should say what each value is: `spreadsheet` for the xlsx path, `xlsuArgs` for the cast arguments, `prefix` for the namespace key (it is the prefix and not the URI, which `ns` blurred), `selector` for the compiled row-matching expression, `templateSelect` and `container` for the template's select expression and the node it appends under, and `variable` for the `ContextVariable`. The last one matters more than it looks. `var` compiles as an identifier because it is only a contextual keyword, but it reads like an implicitly typed declaration. That is confusing enough to be worth fixing.

I am leaving some short names alone on purpose: `n`, `nm`, `tw`, `sb`, `dt`, `dr`, `p`, `src`, `exe`, `info`. They are used far more widely in the methods, or they follow familiar conventions (`dr` for a DataRow, `p` for a Process). Renaming them would make the change much bigger without making it much clearer. I am also not restructuring the code. The repeated `QueueUserWorkItem` calls in the switch could be folded into one call with a per-case action flag, and `ProjectBuilder.Current.ReadVariable("$ProjectPath")` is evaluated several times. Both are real cleanups, but either one changes control flow. I want this change to stay behaviour-neutral so it is trivial to review.

The risk in a rename is collision or shadowing, so I need to check each new name. In `Execute` the parameter is `args`, so `xlsuArgs` is distinct and does not clash with the type name `XlsuArgs`, because C# is case-sensitive. In the per-row loop, the foreach over `nm.Variables.Keys` already declares `String name`, and `variable` does not clash with it. I still need to check that the class has no field or property named `spreadsheet`, `selector`, `container` or `prefix`. A local with one of those names would compile but silently shadow the member, and later edits that expect the member could go wrong. Every use of the old name also has to be updated. That includes the `e.Expression` written as the `p` attribute in the log, which now must read `selector.Expression`.

No other file should need to change, because every renamed identifier is a local or loop variable. `XlsuArgs` keeps its `Action`, `Path` and `Schema` members, and no public signature changes. The comments that mention `nm` and `filename` still fit, because those names stay.

For verification, a test should pin down the observable outputs. For each action, the argument string passed to xlsu.exe should still have the form `<flag> "<spreadsheet path>" "<schema>"`, with flags -e, -u, -us, -s and -m. For a sample schema and data file, the log written by `tw` should be byte-identical before and after: the same xmlns attributes on the root, the same `p` expression, and the same `n`/`v` pairs for each key variable. A case where no row matches, so the template branch runs, should still append the template and set the key attributes on the new last child.